When syncing selected remittances, a row whose cells fail to convert is still sent as a half-filled transfer, with the unconverted fields left at their defaults. A send that throws also stops handling of that row in an uncontrolled way. Rows that do not convert should not be sent at all, and one failing row should not disturb the rest of the sync or its counters.

Right now the per-row loop fills Transfer inside an invoked delegate. If a conversion throws, the catch is empty, so Transfer keeps whatever fields were set before the failure. It is then added to lstTransfer, and IBS.AddOutgoingTransfers is called outside the try. That means a partly filled transfer goes out, and an exception from the send itself is never caught where the result is handled. The fix is to set Transfer to null in the catch. The send moves inside the existing try and is skipped when Transfer is null, and the result check becomes "Reysult != null && Reysult.Result != null". A skipped row or a thrown send is then treated like a null Result: no colour and no counter. I'd rather not add a separate error path, so that the counters stay as they are. The row colouring runs off the UI thread, so it needs this.Invoke, as the field reads already do. The single-transfer path elsewhere needs the same null-out and an early return.

Tests should pin down that a row with a non-numeric RemittanceAmount is not sent. They should also pin down that when one send fails on the network, the other row still syncs and the dialog reports a count of 1, and that no transfer with PublicNumber 0 ever reaches the provider.